The event hookup finds its connection point using an interface ID written out by hand as a raw byte array. Nobody can easily check those bytes against the event interface. If they drift, no connection point is found and events never arrive. The ID should come from the event interface declaration itself.

Today `Init` builds `g` from a literal 16-byte array and calls `FindConnectionPoint` into a local `tmp`. It then casts `tmp` to `ComTypes.IConnectionPoint`, the type it already has, and stores it in `m_ConnectionPoint`. The comment already warns that a mismatched interface ID means no connection point is found. With a byte literal there is no practical way to confirm it matches the outgoing interface. I would rather take the ID from `typeof(_DDSICLientXEvents).GUID`, so it follows whatever `GuidAttribute` that interface declares. I still need to check that the attribute on `_DDSICLientXEvents` is the component's real event IID, because any mismatch there now carries through silently.

`g` stays a local because `FindConnectionPoint` takes the GUID by `ref`, and a property value can't be passed that way. I can drop `tmp` and the redundant cast by passing `m_ConnectionPoint` as the `out` argument. That only compiles if the field is declared as `ComTypes.IConnectionPoint`, which it probably is given the old cast. A test should confirm that `Init` yields a non-null connection point and that an advised sink actually receives an event.